When a voucher window (stock journal, sales, purchase) is opened maximised, for example by double-clicking a bill in a maximised report viewer, its layout code still forces a fixed size based on the screen bounds. The window stops being maximised, and under Mono setting the size also raises Resize again. A maximised window should stay maximised, with its grid and fields laid out to fill it.

In frmStockJournal the layout routine always sets Me.Size. The width is the screen width minus FreOut and MenSid, where MenSid is 120 when the screen is wider than 1024 and the side menu is shown. The height is the screen height minus 120. It does this even when WindowState is Maximized. Assigning Size to a maximised form pulls it out of that state, and under Mono it raises Resize again, so the layout code can run into itself. The two branches of the Height > 768 test are identical. I leave them as they are and only guard them: Me.Size is set only when WindowState is FormWindowState.Normal. I guard rather than restore Maximized afterwards, because restoring would still cause the extra Resize.

The lines after the guard still run in both states. They size grd and txtParty from Me.Width, so they follow the real window width, maximised or not. frmSales and frmPurchase have the same block and need the same guard. A test should open a bill from a maximised report viewer by double-click and check that the Sales window opens in edit mode, is Maximized, and loads the right bill and rows.